The settings catalogue has noisy spots that make it harder to read than the code around it. Two text settings, the fuel item and the pillar recipe, wrap their sanitiser lambdas in extra parentheses with a spelled-out string parameter type. The list of all settings reaches for a fully qualified `System.Array` call. Please tidy these to the plain style used elsewhere, with no change to defaults, clamping or sanitising.

Right now `FuelItem` and `PillarRecipe` pass their sanitisers to `ThresholdSetting.Text` as parenthesised lambdas with an explicit `(string v)` parameter. Each calls `SettingText.ItemName` or `SettingText.Recipe` with its own default text. Since `Text` builds a `ThresholdSetting<string>`, the compiler can probably infer the lambda's parameter type. If so, the plain `v => ...` form means the same thing. I still need to check whether `Text` has an overload that the explicit type was picking out, because the short form could make that call ambiguous. The `All` property also calls `System.Array.AsReadOnly`, and `Array.AsReadOnly` needs `using System;` at the top of this file, which I also need to confirm. The default strings, "GreydwarfEye" and "Stone:10,FineWood:5,GreydwarfEye:5,SurtlingCore:1", stay exactly as they are.

The same cleanup fits the other files I'm touching. The defaults migration and the portal edits get `using System.Collections.Generic;` so they can drop the long generic names, and they can drop the `Config.` prefixes because they already see the `ZalraRia.Threshold.Config` namespace. The map layout code uses `Math` directly instead of `System.Math`. Behaviour shouldn't change anywhere. The only risk is that the shorter names bind to something else, for example a `Map` namespace or another `Math` or `Array` type in scope. A clean build, with the existing settings and migration tests still passing, should be enough to show that nothing was rebound.